The entity classes in the data access layer repeat the same boilerplate: the methods that always return an empty list first store it in a throwaway local and then return that local. Tidy these methods so they read more directly and consistently across the entities, with unchanged behaviour.

In this entity class, GetDependingRelatedEntities and GetMemberEntityCollections each build a new empty list into a local named toReturn and return it on the next line. The local adds nothing. It is never filled, and the comments already say the list is always empty. The same pattern runs through the other entity classes in the namespace, in both the explicit-type and var forms, and in one place it wraps a call to base.HasPopulatedMemberEntityCollections.

I want to return the new list directly rather than keep the local or switch to a shared static empty instance. Callers may mutate the returned List, so each call should still get a fresh instance. I keep the explanatory comments as they are. Behaviour does not change, so a test only needs to pin down that each call returns a new, empty list of the right element type. The remaining entity classes probably still need the same cleanup.